The `WM` enum in the Multimeter namespace carries a hand-picked list of named window-message codes. It covers only a fraction of the messages `MessageHandler` can receive, and its doc comment presents it as mirroring the usual WM_ names. That suggests a completeness it lacks and creates an ongoing burden of adding or checking constants. The type should stay as the typed carrier for message codes passed to `MessageHandler`, but without the partial named catalogue. Its documentation should describe only what it is.

Right now `WM` is a `uint`-backed enum with about fifty members, running from `NULL` (0x0000) through common ones like `PAINT`, `KEYDOWN`, `MOUSEMOVE` and `DPICHANGED` up to `USER` (0x0400) and `APP` (0x8000). The summary says these are the usual WM_ names without the prefix. The problem is selectivity. Any message outside the list still arrives as a `WM` value, but it has no name, so logging or `ToString` prints a bare number for some codes and a name for others. Readers may also assume an unlisted message is never delivered. Keeping the list accurate and growing it is upkeep with little payoff.

I plan to keep the enum itself so that `MessageHandler`'s signature and any casts to and from `uint` keep their type and width. I will empty its body and trim the summary to "Window message codes, as MessageHandler receives them." I considered the alternative of completing the list, but that is a long tail that is never finished, and it duplicates platform headers. Replacing the enum with a plain `uint` would ripple through every handler signature. An empty enum still accepts any value through a cast and still compares by value, so code that switches on numeric codes cast to `WM` keeps working.

Before I remove the members, I still need to search the project for references such as `WM.CLOSE`, `WM.DESTROY`, `WM.TIMER` or `WM.USER`. Any hit becomes a compile error. It would need a local constant or a numeric cast at that site, or the member kept. Custom message ranges built on `WM.USER` or `WM.APP` are the most likely users. A test should confirm that an arbitrary code, for example 0x000F, round-trips through `(WM)` and back to the same `uint`, and that `MessageHandler` dispatch still behaves identically for the messages it handles.